GitHubDrive no longer compiles against the revised shared Common interfaces. Its `Implements` clauses name members that IDrive and IGitHubDrive apparently no longer declare. Its unqualified references to `Language.Literals` and `ContentType` probably no longer resolve cleanly.

The wanted outcome is that the class builds again and keeps its current behaviour:
- same file URIs;
- same location creation through the drive interface;
- same commit messages and error texts;
- same file versus folder filtering when listing a repository.

This matters because the GitHub drive cannot be used at all until it builds.

Today GitHubDrive ties several members to interface contracts. `FilesUri` declares `Implements IDrive.FilesUri`, and `CreateFileLocation` implements both `IGitHubDrive.CreateFileLocation` and `IDrive.CreateFileLocation`. Throughout the file, messages come from `Language.Literals`: the URL-not-recognized error, the deleted, edited and created commit messages, and the file-not-found error. Repository entries are classified by comparing against the bare `ContentType.File` and `ContentType.Dir`.

The shared interfaces in Common have been reshaped, and the neighbouring classes show the same kind of break. GitHubLocationBase stops implementing `Drive`, and its `Delete` becomes the implementation of `IRelativePathLocation.Delete`. MemoryLocation drops `Implements IFileLocation.Drive`. GitHubToken's `Name` moves from `IDriveCredentials.Name` to `IGitHubToken.Name`, and its `Verify` stops implementing `IGitHubToken.Verify`.

I read this as IDrive no longer declaring `FilesUri` and IGitHubDrive no longer declaring `CreateFileLocation`. An `Implements` clause naming a member the interface does not declare is a compile error. For the names, I suspect another `Language` and another `ContentType` are now in scope through the imports, so the unqualified references are ambiguous or bind to the wrong thing.

The fix is to drop the stale `Implements` targets and to qualify the names fully. I keep `FilesUri` as a plain public property rather than deleting it, because code that holds a GitHubDrive directly may still read it. Its value does not change: it is still built from owner, repository and branch. `CreateFileLocation` keeps `Implements IDrive.CreateFileLocation`, since location creation through the drive interface is still needed. GitHubLocationBase's new parent-directory helper calls `drive.CreateDirectoryLocation` on an IDrive, which is part of the same contract.

I considered changing the imports, for example removing or aliasing the import that brings in the rival names. I prefer `Common.Language.Literals` and `Octokit.ContentType` at each use. GitHubToken already writes `Common.Language.Literals`, so this matches existing practice. It also leaves no doubt at each site about which enum is meant, and it cannot silently rebind anything else in the file. It touches more places, but each edit is mechanical.

One edge to check is that every `ContentType` comparison gets qualified, not just some. That covers:
- the single-file lookup that filters to `File`;
- the accessible-path listing that appends a slash for `Dir`;
- the directory listing and `GetDirectories`;
- `GenerateAccessiblePath`;
- the pattern-filtered `GetFiles`;
- the recursive descent in the private `GetFiles`, which only recurses when the entry is a `Dir` and `recursive` is set.

If one site were missed, it might compile against a different enum and quietly misclassify entries, with no build error to flag it. The same applies to the literals: every message must come from `Common.Language.Literals` so the commit texts stay identical.

Other things still need a look:
- anything that reached `CreateFileLocation` through the IGitHubDrive interface;
- anything that read `FilesUri` through IDrive;
- the JSON converter and device classes changing in the same sweep, which do not touch this file.

Tests should pin down the following:
- `CreateFileLocation` called through IDrive returns a GitHubLocation with the given path;
- `FilesUri` still yields the github URI in owner.repository.branch form;
- listing distinguishes files from folders, with folders carrying a trailing slash;
- recursion visits subfolders only when asked;
- the create and edit commit messages still use the existing literals.